Card-removal tests each remove cards their own way. Some delete the card straight from the owned list, skipping the draw screen, and others click through the UI at slightly different positions. Every test should remove a card exactly as a player does, through one shared helper, so the real removal path is what gets checked.

Today there are three versions of card removal. One test class removes a card with HexState.Owned.Remove followed by Effects.Tick, which never touches the draw screen, so a fault in the real removal handler would go unnoticed. It also has an unused RemoveOnDrawScreen that reads the row only after clicking remove and then clicks at 616 by 178 + 42·row + 18. PowerCardTests has a RemoveCard that clicks at 629 by 196.5 + 42·row, closes with F8, and is already called from another class as PowerCardTests.RemoveCard. That cross-class call shows the helper belongs in Harness.

In the shared version I capture the row first and assert that the card is owned. I raise Pending to at least 1 so that F8 opens the screen. I press F8 only when the screen is not already drawing. I give one frame between the remove button and the row click so the list can lay out. Then I click at 629 by 196 + 42·row. I close with DrawUI.Close rather than toggling F8, and add a frame so effects settle. All callers switch to Harness.RemoveCard, and the existing assertions that stats return to baseline then exercise the UI path.